The test suite repeats the same helpers in several classes. Capturing what the game prints to standard output (ads, opened addresses) and reading the sprite name of an image are each written out more than once. The start-game test does both inline with its own console-swapping try/finally. I want one shared way to do each, so tests stay short and consistent.

The start-game test in StartTests swaps Console.Out for a StringWriter by hand, runs Start() in a try/finally, restores the console, and then checks that "Ad shown: AD_TYPE_FULLSCREEN 1" appears in the output. It also reads the sprite name of FishBox/BallSlot0 through a long EngineHost.Find(...).GetComponent<Image>().sprite.name chain. MenuAndSaveTests already has private Printed and Picture helpers for exactly this, and TankAndShopTests has its own private Picture. So the same logic lives in three places, and it can drift.

The tests already use the static Play class through `using static Play`, and it holds Text and Shown, so I'm moving Picture and Printed there as public members and dropping the private copies. I considered a base test class, but Play is already the shared spot. StartTests then calls Printed(() => Start()) and Picture(...), and no longer needs the System and System.IO usings. Printed must still restore the console even when the action throws, because later tests depend on normal output. The assertions themselves stay the same, so the existing tests are the check that nothing changed.